Lowercase hex ARMIDs in a topology file are parsed into garbage bytes instead of being accepted, so the configured ID is lost. Also, with the -nat option, transaction timing still uses the high-resolution clock. Both should behave as users expect.

The hex-to-bytes loop finds each nibble by calling hex.IndexOf on the raw character. The lookup string probably holds only uppercase digits, so a lowercase letter gives -1. Shifting -1 left by 4 and OR-ing it with the other nibble produces a corrupted byte, and nothing reports an error. I could lowercase the table or add the lowercase letters to it. The simplest fix is to pass each character through Char.ToUpper before the lookup, so both cases map to the same index. The registered id then comes out uppercase. A test should give a lowercase ARMID and check that the logged id is the uppercase form. It should also check that a metric with no ARMID still gets a different id.

getAccurateCurrentTime always returns DateTime.Now.Ticks, so turning accurate time off changes nothing. When useAccurateTime is false, I want to return Environment.TickCount64 multiplied by TimeSpan.TicksPerMillisecond. That keeps the result in 100ns ticks but at whole-millisecond resolution. Its starting point is not the same as DateTime's, so callers had better use it only for differences. That still needs a look. A test with -nat can check that the reported Edge duration is a multiple of 10000. While I'm here, an empty URI should not be set as the context URI on either path.